Every generated `Unpack(byte[] bin)` helper stores the result of `MsgPackDecoder.Decode` in a local typed as the concrete `MsgPackValue`. The decoder's result should be handled through its abstract decoded-value type, so the message classes no longer depend on one concrete value representation. Each `Unpack` must still return the same unboxed message.

In each `Unpack`, the code decodes the bytes with `MsgPackDecoder.Decode`, holds the result in a local declared as `MsgPackValue`, and passes it to the matching `Boxers.Unbox_*` method with an out parameter. That declared type ties every generated message to one concrete value class. The decoder and the unboxers probably move to an `IDecoded` abstraction, so the old local type either no longer matches what `Decode` returns or leaks a detail callers shouldn't see. I am typing the local as `IDecoded` rather than switching to `var`. That keeps the generated code explicit, and any mismatch with the `Unbox_*` parameter types shows up at compile time.

The change applies to every generated message file, including `GmsvTakeLoginBonus`, `GmsvShowLoginBonusCondition`, the serial-code, tips, PvP contest and invitation-code types. The generator template probably needs the same edit, and I still need to check that every `Boxers.Unbox_*` overload accepts `IDecoded`. A round-trip test should pack and then `Unpack` a few of these messages and confirm the fields come back equal.